The number-display script uses cryptic local variable names such as `cl`, `no` and `dt`, which make the digit-layout loop hard to follow. The loop that hides the current numbers and the loop that positions each digit should read clearly to the next maintainer. Behaviour must stay exactly the same. This is part of a wider readability pass across the game scripts.

In `NumberShow`, the loop that hides the current numbers walks each `NumberList` as `cl`, which looks like a leftover from some other list type. The layout loop holds the digit object in `no` and its copied local position in `dt`. None of these names says what the value is. That matters most in the layout loop: it sets `x` from `startx + i * NumberInterval * currentZoom`, `y` from `starty` and `z` to -0.02, then writes the vector back to `localPosition`. Seeing it as a position makes that read-modify-write obvious.

I will rename `cl` to `nl`, `no` to `digit` and `dt` to `position`, changing only identifiers. The arithmetic, parenting, scale and Euler reset stay as they are, and so does the Chinese comment. `position` does not collide with a field here, because the code only uses it as a local `Vector3` assigned to `transform.localPosition`.

Since these are locals, no other code depends on the names. The same cleanup is happening in `GameFail` and `MusicManager`. There is no behaviour to test. A quick in-game check that the numbers still lay out and hide the same way is enough.